When a driven rotation starts, the joint jumps instead of starting from the assembled pose whenever the markers' X axes are turned the "other" way about Z. The starting angle comes back as the supplement of the true angle (0.3 rad is reported as about 2.84), so the sign of the rotation is lost. The starting angle should be signed, between -pi and pi, and the marker frames built for the measurement should have unit-length axes.

GetAngleXForConstraintMarkers measures angleXXf (X1 to X2) and angleXYf (X1 to Y2) and uses the second to decide which way X2 lies. When the rotation is the negative way, it returns m_PI - angleXXf. That is not a mirror of the angle but its supplement, so a rotation of -0.3 becomes about 2.84. Driven rotations add this value, so the joint starts far from where it was assembled. The fix is to return -angleXXf in that branch, in both the aligned-Z case and the flipped-Z case, and to say in the summary that the range is -pi to pi.

In the aligned case I also drop the upper bound angleXYf < m_PI. It only mattered when X1 and Y2 point exactly opposite, and that case belongs with the "keep" half anyway. The test at exactly pi/2 still keeps the angle. Code that calls this method and expects a value from 0 to pi needs a look.

The frame builder crosses vectorZ with the vector from GetOrthogonalVector to get vectorY. That cross product is only unit length if the helper vector is unit length and perpendicular to Z, which I can't be sure of. vectorX is then Y × Z, so any scale error carries into the transformation matrix and distorts the angles measured from it. Normalizing vectorY right after the cross product fixes this. A test should pin the worked values (XX 0.3 with XY 1.87 gives 0.3, with XY 1.27 gives -0.3), cover the flipped-Z branch, and check that the built frame's axes are unit length.